The serial link to the PUx device misbehaves in several ways. The receive loop can throw or spin forever on stray line feeds or unterminated PU26 replies. The receive buffer and frame queue are touched from the serial thread and the UI thread without coordination. A failed reconnect gives up instead of trying again. Sending from the UI thread can hang once the send queue fills. RegBin always returns 0. Decimal values in "ipt" and "lin" replies come out wrong outside comma-decimal cultures such as de-DE. All of these should work reliably on any machine.

The frame extractor loops while `_sReceive` holds both a '$' and a line feed (`endChar` 10). Each pass cuts from the '$' through the terminator. `endIndex` is probably the position of the first line feed. If a stray line feed sits in front of the '$', then `endIndex < startIndex`, and unless the line feed sits right before the '$', `Substring` gets a negative length and throws. The PU26 branch has a second fault. When no CR is present, `crIndex` is -1, which is always below `startIndex`. So with `Active_cmd_PU26` set, `endIndex` becomes -1 and `startIndex` 0. That makes a zero-length cut which removes nothing and enqueues an empty frame. The loop condition never changes, so it spins forever. I will require `crIndex >= 0`. When the line feed comes before the '$', I will delete just that line feed and continue, so any text after it stays in the buffer.

Threading is the next problem. The serial data handler appends to `_sReceive` with `+=`, and the extractor reads and rewrites the same string from another context. An append that lands between `IndexOf` and `Remove` can be lost. I will guard both sides with a dedicated private lock object. I prefer that to locking on the string, because the field is reassigned on every change. `PUx__ReceiveQueue` is a plain `Queue`. The parse task dequeues while the extractor enqueues, so both calls go under a lock on the queue, the same way `PUx__SendQueue` is already handled. `CMD_Parser` stays outside the lock so parsing does not hold up new frames. The `Count > 0` check is still read without the lock. That is fine as long as only one parse task runs, as the existing comment says.

`SetCommand` waits with `Thread.Sleep(20)` while ten or more commands are queued. If the caller is on the UI thread, and the queue is probably drained by `PUx_dispatcherTimer`, the sleep blocks the very thing that would empty it. When `Dispatcher.CheckAccess()` is true I will pump with `DoEvents.Do()`, which `RegBin` already uses for the same kind of wait. Off the UI thread I keep sleeping.

In the reconnect path, the second `Open()` result is discarded. I will restart the `TimeOut` timer when it is non-zero so the retry cycle keeps going. That assumes non-zero means failure, which I should confirm in `Open`.

`RegBin` computes the binary string and then throws it away, so it always returns 0.0. I will assign the converted value to `convertFromBase`. I also clear `PUx_SettingsMFP.Read` before sending, so a `Read` flag left over from an earlier request cannot end the wait early. That is probably what the hidden loop condition checks, and I need to verify it.

For "ipt" and "lin", swapping '.' for ',' and parsing with the current culture only works where ',' is the decimal separator. In en-US the ',' is a group separator, so "0.125" would parse as 125. Parsing the device text with `CultureInfo.InvariantCulture` is correct everywhere. I need to confirm `System.Globalization` is already imported. Tests should cover several cases: a buffer with a line feed before the '$' extracts the later frame without throwing; PU26 active with no CR terminates the loop; "0.125" parses to 0.125 under both en-US and de-DE; and `RegBin` returns the binary digits of a known hex value.